The test fixture starts the W2 status service without telling it where to keep its data, so wherever that data lands falls outside the fixture's temporary folder. The service's storage should sit inside the fixture folder, so runs stay isolated and leave nothing behind.

Right now the fixture builds W2StatusService through Program.Build and passes only "--urls", with the authority taken from W2StatusUrl. The promo service beside it already gets "--data" pointing at PromoDataPath, so that one's files are under the fixture's control. The W2 status service is not given a location, so it probably falls back to a default that is shared across runs or across machines. That would let state from one run leak into the next, and it would leave files outside Folder.

The smallest change is to add a "--store" argument pointing at Path.Combine(Folder, "store"). This matches how the promo service is set up and keeps the tear-down of Folder as the only cleanup needed. I still need to confirm that W2StatusService.Program.Build accepts "--store", and whether it creates the folder itself or expects it to exist. A test should check that the service writes under Folder/store and that a fresh fixture starts out empty.